Equipment models such as helmets attached to a unit's bone, or to a versus-mode soldier's bone, end up in the wrong place when the owner is not at the world origin. The model should keep the same offset, rotation and scale relative to the bone that the prefab defines, wherever the character stands. This matters because gear visibly floats away from characters during play.

In Unit.changeEquipmentAttachment and the matching method on Soldier, the code instantiates the prefab and stores it in equipmentAttachment. It then copies localPosition, localRotation and localScale from the prefab. Only after that does it set parent to the target bone. At the moment those values are copied, the new object has no parent yet, so they are really world values. Reparenting afterwards keeps the world transform, which changes the local offset. Unless the bone sits at the origin with identity rotation and scale, the model moves away from where the prefab intended. The fix is to set the parent before copying the three local values. Another route is to pass worldPositionStays false to SetParent, but simply reordering the existing assignments is clearer and keeps the two classes the same.

The test puts both owners at a non-origin position, (3, 0, 4), and gives the prefab a nonzero localPosition. For the soldier it builds a small rig with a model, a root bone named Unit.ROOT_BONE_NAME, and a Head child. For each owner it finds Head, checks that the bone has exactly one child, and checks that the child's localPosition matches the prefab's within a small tolerance.